The text helpers in the imaging code measure and draw through WinForms TextRenderer, and the results do not match what native Windows drawing produces. The character-extent helper always reports zero left and right overhangs, so italic or overhanging glyphs get clipped or mispositioned. Measured sizes can differ from what the text actually occupies once drawn, and a Font object is built from a supplied font handle on every call and never disposed. Text should be measured and painted exactly as the native DrawText routine does, with real glyph overhangs, and device state and font handles left clean.

Today MeasureText turns our DT_* flags into TextRenderer flags through ToTextRenderer, picks a proposed size, and calls TextRenderer.MeasureText. It then rewrites rc to keep its origin and take the measured size. DrawText does the same translation, maps an empty colour to SystemColors.ControlText, and clips by saving the Graphics state and intersecting the clip. The ABC helper measures with NoPadding, SingleLine and NoPrefix, puts the whole width in abcB and sets abcA and abcC to 0. In both text paths, a caller-supplied hFont goes through Font.FromHfont, which builds a managed Font each time that nobody disposes.

The root cause is that TextRenderer is not the native routine. The flag translation cannot express every DT_* combination, and TextRenderer has its own padding and layout rules. The ABC helper invents zero overhangs because TextRenderer cannot report them. Callers that pass DT_* flags expect DrawText semantics, so I call GDI directly. I get an HDC from the Graphics, or from GetDC(IntPtr.Zero) when there is none. I select the font, call DrawText, and restore and release everything afterwards. I could make the TextRenderer flag mapping richer instead, but that cannot produce real A/C widths, and it keeps two text engines that disagree.

For measuring, I force DT_CALCRECT so a caller's flags can never paint, and add DT_MNEMONIC when drawAmperSand is set. The size comes from the rewritten rectangle as right minus left and bottom minus top. For drawing, I set the background mode to transparent and restore the previous mode afterwards. I set the text colour only when textColor is not empty, converting it with ColorUtility.GetBGR into 0x00BBGGRR. With an empty colour, the DC's current text colour now applies instead of ControlText, which is a behaviour change callers may notice. For the clip I build a rect region with CreateRectRgn and select it. That region is in device coordinates, so any world transform on the Graphics is not applied to it. I deselect the region with a null region before deleting it.

Font handles need care. ToHfont creates a new GDI font each call, so I delete it only when I created it. A handle passed in by the caller stays untouched. In MeasureText and DrawText the old font is selected back before that delete. The ABC helper now uses GetTextExtentPoint32 for width and height, then GetCharABCWidths on the first and last characters. It subtracts the first glyph's A and the last glyph's C from the extent, keeping both as abcA and abcC. For a one-character string, both lookups hit the same glyph. Empty text still returns early there, so text[0] is in range. MeasureText and DrawText no longer short-circuit empty strings, so DrawText with length 0 has to behave. That is worth confirming.

Elsewhere, GdiNative probably needs DrawText, SelectObject, DeleteObject, GetDC, ReleaseDC, CreateRectRgn, SelectClipRgn, SetTextColor, SetBkMode, GetTextExtentPoint32 and GetCharABCWidths. The code also relies on NativeRect, TextMetric with cx and cy, CharAbc, TextAlignMode.Transparent and ColorUtility.GetBGR. Each needs a check that it exists with matching signatures. ToTextRenderer may end up unused. Any behaviour under Mono that relied on TextRenderer also needs a look.

Tests should check several things. A single-line measurement should equal the extent native DrawText reports with DT_CALCRECT. An italic string should report non-zero overhangs, with abcB equal to the extent minus both. Drawing with a clip rectangle should leave pixels outside it untouched, and the background around glyphs should not be filled. Background mode and selected font should be back to their prior values afterwards. Repeated calls should not grow the process's GDI object count.